When two datatype properties list each other as subproperties, or any cycle exists in the subproperty graph, adding one of them to the property collection recurses without end, and removing one does the same. Ontologies with mutual subproperties do occur, so the collection should add or remove the whole cyclic group once and then stop, not overflow the stack.

Right now the overridden Add calls AddSubproperties. That method resolves each entry in parent.Subproperties and calls Add on every one that resolves. The code's own comment says a cyclic graph recurses without end. Remove works the same way: it calls base.Remove, then RemoveSubproperties, which resolves each subproperty and removes it. The inner comment already notes that this walks the same branch twice. Nothing marks which nodes have been visited, so a cycle never ends. I could pass a visited set through the recursion, but the collection is already that set. Checking Contains(resolved.Uri) before recursing is enough. In AddSubproperties I add only when the item is not held yet. In RemoveSubproperties I descend only when it is still held, and base.Remove has already dropped the current node before the walk starts. That also cuts the double walk down to a quick skip.

The object-property collection and the generic subset collection have the same recursion, so they need the same guards and updated comments. A test should build two properties that are subproperties of each other, add one, and check that both URIs are present. It should then remove the other and check the collection is empty, both for a standalone collection and through an Ontology's collection.